The datasheet grid's row headers show only the row number. A row's style and its mark state never appear in the header, so to see either you must look at the row tint or at other views. The header should carry a gutter that shows the row style's glyph and, while the row is marked, a mark dot, followed by the row number. This should look the same as the engine's own presentation. Cells whose value the user has declared missing should also stand out, in gray italic, so they are not read as ordinary data.

Right now the LoadingRow handler sets each row's header to a plain string: the RowProxy's AbsoluteRow plus one, formatted in the current culture, or an empty string when the item isn't a RowProxy. The default header width fits that number. The per-column TextBlock style sets only alignment and padding. So nothing in the grid shows a row's style glyph, its mark, or a user-missing cell. RowStyle() does tint marked and selected rows, but the header doesn't mirror any of that.

I'll swap the string for a small visual tree built by a static RowHeader(RowProxy). It is a horizontal StackPanel whose DataContext is the proxy. Inside, a fixed-width Grid acts as the gutter, and the number TextBlock comes after it. The gutter holds an Image bound to StyleGlyph and an Ellipse whose Margin is bound to DotMargin. The Ellipse's Visibility is bound to IsMarked through a BooleanToVisibilityConverter. The sizes come from EngineConstants.RowStyle (GlyphSize, GlyphCenterX, StyledGutterWidth) and EngineConstants.RowMark (DotDiameter, Color). That way the native side and this grid agree on the geometry. I won't hard-code pixel values. The dot's color is built from the mark color's components through the existing Byte helper. That helper probably clamps or converts from the engine's channel range, and I should confirm what it does.

I bind instead of computing values once in LoadingRow. With Recycling virtualization, row containers get reused, and marks can change while a row is still realized. Bindings on the proxy follow those changes as long as RowProxy raises change notifications for StyleGlyph, IsMarked and DotMargin. Those properties need to exist on RowProxy and notify. That work belongs on the model side. The number itself is still set in LoadingRow, as before, because AbsoluteRow is fixed for a given proxy and LoadingRow runs again whenever a container is reused.

The wider header needs room. When the ItemsSource is set I'll make RowHeaderWidth 56 plus StyledGutterWidth. The 56 leaves space for the number, and the gutter is added on top. For the cells, I'll add a DataTrigger to each column's TextBlock style. It binds to the indexer path UserMissing[c], formats the column index with the invariant culture so the path parses, and switches to the gray DataDialogUi.Gray foreground in italic when the value is true. RowProxy therefore needs an indexable UserMissing that reports per-column user-missing status. If that member doesn't exist the binding fails quietly, so I have to check it. Selected rows may override the foreground, and that's acceptable.

Tests should check the following. A marked row's header shows the dot and an unmarked one hides it. Toggling a mark on a realized row updates the dot without a refresh. A recycled row shows the glyph and number for its new item. RowHeaderWidth includes the gutter width. A cell flagged user-missing renders gray italic while its neighbours stay normal, and a non-RowProxy item still gets an empty header.